The converters that turn API data-update models into device file records, and back, no longer line up. The API models and the device-file library now have separate enum types, and the tray's tare can be null. Tray, tax, language, image and keyboard conversions should map every value correctly in both directions.

Today the tray converter copies source.Tare and source.Type straight onto TrayTare and TrayType. That only works while both sides share the same types. The API tray model now appears to carry a nullable tare and its own tray-type enum, while the device file expects a YapTrayType from the YapDigiFiles enums namespace. So the plain assignments no longer hold. A cast between the enums would silently depend on matching numeric values, so I'd rather route every enum through one shared EnumUtils.Map helper in the executor utils. That keeps the rule in one place, and every converter uses it: tax, multiple language, image purpose, preset keys and element values. For a missing tare I write 0, the same way a null name already becomes an empty string.

The reverse tray converter needs the matching Map to the API TrayType, and the tax reader now needs an int cast on TaxValue. Tests should check a round trip for each enum member, that a null tare yields 0, and what Map does with a value the other enum doesn't define.